In a highlight match, when an at-bat played on the field ends with the third out, the simulator does not switch sides. It keeps simulating the next batter against the same team. The half-inning should end right there so the match carries on correctly to a consistent final score.

Right now the simulation turn changes the inning only after a simulated at-bat. After it resets the counts it checks info.outCount >= 3, and then it calls info.ChangeInning, gameMgr.ChangeInning(info.inningType, true) and ClearBases. A highlight at-bat, though, is handed to the field, and the field can make the third out. When control comes back, the turn starts with only an IsGameEnd check. It then picks up the attack and defense teams and simulates a batter with three outs already on the board. I want the same inning change at the top of the turn, so it runs when the field's at-bat ended the half. To keep the two spots identical, I'll pull the change into one private helper that both call.

Elsewhere, SetInning now keeps the runner roles, so the highlight can reuse its simulated runners after a side change. Because of that, the bases have to be cleared explicitly, and the helper does this with ClearBases. A test should play a seeded highlight match through to GameEnd with no exceptions. It should check that both simulated and field-played runs happen, and that each team's score equals the sum of its batters' recorded runs.